The loader that reads and writes entity flow instances has a misspelled local variable, `entityTransformMapeElement`, for the EntityTransformMap element, on both the read and write paths. The name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

On the read side, the loader takes the EntityTransformMap child of entityFlowInstanceXml. If it is present, it wraps the element in a PropertyCollection with an empty prefix and builds an EntityFlowEntityTransformResultCollection from it. On the write side, if EntityTransformMap is not null, it adds the XML from Properties.CreateXml() to entityFlowInstanceXml. Both paths store the element in a local named `entityTransformMapeElement`, with a stray "e". The typo is only in that local name, so I rename it to `entityTransformMapElement` in both methods and touch nothing else. This belongs with a sweep of similar misspelled locals in other loaders, such as `entutyTransforms`, `tempVisibileWhen` and `defaultEntityDefWorkfllowLoader`.

The variables are method-local, so no callers, serialization names or XML element names change. The "EntityTransformMap" string literal stays exactly as it is. I need to catch every use within each method, or the build breaks. No new test is needed, because behaviour is identical.